The Digitalizacija handler code will not compile cleanly alongside the current state of the project. Some of its using directives point at namespaces that no longer resolve. The class declaration also has to allow its members to be spread over more than one source file. The goal is a clean build with the e-invoice handling behaving exactly as it does today.

Right now this file imports Zalnotec.Helpers.ModuleHelpers.ProwisEInvoiceHelper and Zalnotec.Models.Digitalizacija. It also declares DigitalizacijaHandler as a plain, non-partial class. Those two namespaces are probably gone or no longer used here, so the directives cause build errors or at least warnings. Other handler and helper files are getting the same clean-up of ObraRix, Repositories and similar imports that no longer resolve. The handler also needs to become partial, so another file can add members to DigitalizacijaHandler without one class declaration conflicting with another. The alternative is to fold everything into this one file, which would make it larger still.

I drop only these two imports and leave the rest. Before removing them I still need to check that nothing left in the fina region uses types from those namespaces. Every other declaration of DigitalizacijaHandler must also carry the partial keyword and sit in the same namespace, Zalnotec.Handlers. The real test is that the solution builds and the existing fina receive paths behave the same as before.